Several small dialogs each build their own bottom row of cancel and confirm buttons, wire it up as the accept and cancel buttons, and add it to the form. It is the same block copied into each dialog. I want that row built in one place so that every dialog looks and behaves alike, and so that a future tweak is made once, not in every form.

Right now this dialog, like the poll, report and field-edit dialogs, creates a right-to-left FlowLayoutPanel docked to the bottom with a height of 36. It adds a cancel button whose DialogResult is Cancel and a confirm button, here "Создать", wired to ok_Click. Then it adds the table and the panel to Controls and sets AcceptButton and CancelButton. The only things that vary between dialogs are the confirm text, the handler, and in the report dialog the cancel text "Закрыть". I'll pull this into a small internal static helper that takes the form, the body control, the OK text and handler, plus an optional cancel text that defaults to "Отмена". That seems better than a shared base form, because the dialogs already build their own layouts in their constructors.

Order matters. The body has to be added before the bottom-docked panel, because that is the order the code uses today, and I keep it so the Fill-docked table lays out the same. The Load handler that preselects the client stays after the call, unchanged. A test should check that AcceptButton and CancelButton are set, that the cancel button returns Cancel, and that the button text matches.